When the tech unlock list is built, each visible tech entry reaches the item with a roundabout cast through object. Its comment wrongly claims the interface and GameDataGlobal are unrelated types. The cast should read plainly and the comment should be accurate, so the code stays clear for maintainers.

In the loop over techList, every entry whose getVisibleOnTechTree() is true gets a TechUnlockItem from the template. The entry is passed to init as (GameDataGlobal)(object)techList[item]. The comment says the detour through object is needed because IGameDataTechUnlock and GameDataGlobal are unrelated at compile time. In C#, though, an explicit cast from an interface to a class type is normally accepted by the compiler. It is refused only when the class is sealed and does not implement the interface. So the detour is probably unnecessary, and the comment gives a misleading reason for it.

I will cast techList[item] straight to GameDataGlobal and cut the comment down to the fact that still holds: the cast throws InvalidCastException when an entry is not a GameDataGlobal. The runtime behaviour stays the same, including that exception. I still need to confirm GameDataGlobal is not sealed without implementing the interface, because then the direct cast would not compile. Nothing else needs to change. A check should confirm the project builds, that GameDataGlobal entries still produce items, and that a non-GameDataGlobal entry still throws.